Three avatar-loading spots (two pages and a control) each build their own web request and keep the HTTP response open while the image is decoded and saved. Downloads should be handled the same way everywhere, with the connection released promptly. The saved file and the fallback on failure should stay as they are.

Today each spot casts the DataContext to entLisDistract and creates an HttpWebRequest from its avatar. It then calls GetResponse in a using block and passes the response stream to Image.FromStream. Finally it saves the result as temp.png, or My.png in the control, under strBufferPath's "国学诵读" folder. The response stays open until the image is disposed. The same request code is repeated three times. I want all three to get the picture through csHttpHelper.PicIsOk, which the new comments say releases the connection, so only the image needs a using.

Image.FromStream needs its stream to stay readable for the image's lifetime. I need to check that PicIsOk returns buffered data rather than a stream tied to a response it has already closed. The returned stream is not disposed here, so that also needs a look.

Everything else stays as it is. A null or wrongly typed DataContext, or a failed download, still throws inside the existing try, so the avatar border or default picture is left as it was. The folder must still already exist.

A test should check three things. A valid avatar URL writes the expected png. A bad URL leaves the default. Repeated loads do not exhaust connections.